The form field classes and the colour and function classes expose their core data through member names that describe nothing: the field's underlying COS dictionary, its /Ff field flags, a colour's component values and a function's dictionary all sit behind names that readers cannot connect to the PDF concepts they hold. Anyone reading or extending the choice field code, such as the /V, /I and /Opt handling, has to guess what each access means. I want these members to carry names that say plainly what they hold, with field, list and shading behaviour unchanged.

This file holds the choice (list/combo) field logic. Today it reads and writes /V, /I and /Opt through a member called BatchBuildFile, which is really the field's own COS dictionary. It decides whether the field is editable by masking a value called ExitFunction, which is really the /Ff field flags, with FieldFlags.Edit. The names are unclear and mislead anyone working on the selection code. So I rename the dictionary accessor to CosDictionary and the flags accessor to FieldFlags across the forms code. In the same pass, colour components become ColorComponents, a function's dictionary becomes CosDictionary, the widget-splitting helper becomes SeparateWidget, and the constructor's widget setup becomes AddWidgets.

Renaming the flags property to FieldFlags probably makes an unqualified FieldFlags.Edit resolve against the property and not the enum inside the field class. So for the edit check I test bit 19 of /Ff directly, masking with 0x40000, and add a comment naming the bit. This follows the text box, which already tests its Multiline and Comb bits with literal masks. I could fully qualify the enum, but the literal keeps the flag checks consistent. Everything else here is a straight substitution. The rule that assigning a null /I array drops the entry, the loading guard that stops parsed /Opt items from being written back, and the rule that an /I array forces multi-select all stay as they are.

Every caller of the old names has to move too: the text box, the option item collection, the widget collection, and the axial and radial shadings. Others probably exist and still need a look. Tests should check that a choice field with /V as a string, with /V as an array, and with an /I array loads the same selection and single/multi mode as before. They should also check that a set /Ff bit 19 makes the field editable, that a clear bit leaves it non-editable, and that setting values writes /I and /V to the field dictionary.